Several things go wrong at the edges of the encoder board program. When a second jog's reply is already queued, the position update is skipped and its bytes are later misread as reply codes. A click or double-click on empty space in the operators list, with no operator chosen, enables or runs Select and Insert. A program too long for the frame's one-byte length, or a Repeat above 255, is sent anyway with a wrapped length or count. Positions also lose precision when parsed. The wanted outcome is correct coordinates, no action without an operator, and refusal instead of corrupted frames.

In the reply handler, after a reply code arrives, the code reads `serialPort1.BytesToRead` and takes the four position bytes only when the count is exactly 4. If another jog's reply is already queued behind them, the count is larger, so the payload is never read. Those four bytes then stay in the buffer and are read as new reply codes, which leaves the coordinate wrong and the reply stream out of step. The fix is to read the payload whenever at least four bytes are there and leave the rest queued for the next read. That is `count >= 4`, and it still protects against a short read.

The operators list has two separate problems. `listBox_Operators_Click` enables Select and Insert on any click, even one below the last item where `SelectedIndex` is -1. The double-click handler calls `button_Select_Click` in the same case. I'll guard both on `SelectedIndex != -1`. There is also a copy-paste slip in two places, `listBox_Operators_SelectedIndexChanged` and the ProgramText handler: the Insert check tests `listBox_ProgramText.SelectedIndex` twice and never tests the operators list. Insert needs both an operator and a program line, so each condition should test one of each. I can't simply disable Insert in the click handler, because an operator chosen from the keyboard still has to enable it.

When the RUN frame is built, `SEND_DATA[0]` holds the payload length k as one byte. The existing comment already says k has to stay at 255 or below. Nothing enforces that today, so a long program wraps the length while the extra bytes still sit in the 370-byte buffer. I'd rather refuse than truncate silently, because a partial program running on the board is worse than no run at all. The build loop will stop at the start of the next line once k passes 255, so it never walks on through the rest of the program. Before the length byte is written, a check on k > 255 shows "The program is too long to send." and returns without writing to the port.

Repeat has the same kind of issue. `Convert.ToUInt16` accepts values up to 65535, but only the low byte is copied, so N above 255 wraps. Switching to `Convert.ToByte` makes anything above 255 throw. The existing catch already reports that as "Serial port is CLOSED." with the exception text appended. That wording is misleading, but nothing is sent, which is what matters here. Rewording the catch would touch every failure path, so I'm leaving it.

Positions are parsed with `Convert.ToSingle` and then divided by 2.6 before truncation to uint. Going through float probably loses digits on larger or fractional entries, and that can drop a count when the value is truncated. I'll use `Convert.ToDouble` here and in the destination dialog's range check, so both parse a position the same way.

Tests should cover each of these. For the jog test, press the button twice so the second reply is queued behind the first payload, then check that the coordinate label still matches the counts. For Insert, load a program, select a line, then fire Click and MouseDoubleClick on the operators list with nothing chosen: Insert and Select stay disabled and the program lines are unchanged. Picking an operator then enables Insert. For the run path, a file of 70 Move Time lines and a file containing Repeat(300) should each produce exactly their message, with only the connection traffic reaching the board.